Signatures from the RSA signing helpers use an MD5 digest. We want RSA signatures over a SHA-256 digest instead. Every place that creates or checks signatures must agree on that algorithm, or signatures from one component will stop verifying in another. The outcome: CreateSignature and VerifySignature produce and accept RSA PKCS#1 signatures over SHA-256 hashes, the same in every copy of these helpers.

Right now CreateSignature hashes the buffer with MD5CryptoServiceProvider. It loads the private key into an RSACryptoServiceProvider, wraps it in an RSAPKCS1SignatureFormatter set to "MD5", and signs the hash. VerifySignature does the same with the public key and an RSAPKCS1SignatureDeformatter. The local is already called shaProvider even though it holds an MD5 provider, which is confusing. The hash object and the formatter's algorithm name are two separate settings, and they have to name the same algorithm. If only one of them changes, every signature fails.

I'll keep the formatter/deformatter structure and swap MD5CryptoServiceProvider for SHA256Managed in both methods. I'll also call SetHashAlgorithm with "SHA256" and update the comments. I could switch to RSA.SignData or VerifyData with an algorithm name, but staying with the current shape keeps the change small. Another copy of these helpers carries the same MD5 code and its comments, so it gets the same edit. I should also search the rest of the project for other MD5 signing paths. Whether an RSACryptoServiceProvider built from XML accepts SHA-256 with the PKCS#1 formatter on the target runtime still needs a look. Any signatures already made with MD5 will no longer verify, so stored or distributed signatures probably need regenerating. Tests should cover three things. A sign-then-verify round trip should succeed. Signing in one copy and verifying in the other should work. A tampered buffer or an old MD5 signature should fail to verify.